Two problems show up when processing recordings. In a two-pass Xvid encode, an SRT subtitle file found next to the recording should be applied to both passes, because both passes write the output. A recording whose metadata has no original-channel tag should still be scanned by comskip, and the scan should not fail. The tests should cover both cases so that neither problem comes back unnoticed.

The two-pass test saves profile "Two" without any context, runs it on the DVR-MS sample, and checks that the second pass uses the "xvid-pass2" profile and the EDL. Nothing checks subtitles. In the mencoder plugin, the second-pass command line gets the EDL but no `-sub`, even when the context has an `SRTPath` that exists. The first pass probably already adds one. I will write a small `show.srt` into the test directory and save "Two" with a context that maps the input file's `.dvr-ms` extension to `.srt` under `SRTPath`. Then I will assert that the output contains exactly two `-sub` arguments pointing at that file, escaped for the regex. Asserting an exact count of 2, rather than just containing the argument, is what shows the second pass gets the subtitles and not only the first. The second pass now also runs only when the first one succeeded, which this test does not separately exercise.

For comskip, the argument pattern `--ini=channel%WM/MediaOriginalChannel%.ini` looks up each `%name%` in the metadata and casts `mi.Value` without checking `mi` for null. So a recording lacking the channel tag throws, and the scan fails. The fix skips missing names and leaves the placeholder in place. It also trims dates only when a "T" is present.

To test this, I will extend the existing Advanced test. After it passes, I delete the dumped XML and give the mpg a `.my` sidecar holding only `Title=News`, which presumably leaves the channel unset. Then I rerun and assert that "Running comskip" appears and "Comskip scan failed" does not.